In the scenario-selection map of ctrConfronta_SelezioneSB, the panels and their buttons still carry intervention and sub-intervention codes from the old classification. Several codes do not match the panel they sit on. The air-handling unit is tagged as a heat-pump generator, metering as solar, mechanical ventilation as pumps, relamping as a cooling generator, and BACS as insulation. Clicking these areas sends the wrong category and subtype to the comparison. Every clickable area should report the intervention group and specific measure it depicts, under the current classification, so that the chosen scenario is the one the user clicked.

Each panel's Tag is a pipe-separated string. The first field is an E_TIPO_REN category and the second is either an E_TIPO_SOSTITUZIONES value or a bare number. The four demolition and renovation panels add two text fields, and those become the text and tag of SottoScenarioSelezionato. The buttons, and the secondary map areas such as pnlValvoleRegolazione2, pnlPompeC2 and the GR buttons, do not build their own tags. They copy them from the panels. So whatever category a panel states spreads to every control that points at it.

The trouble is that the categories and subtypes are the old ones: DEMOLIZIONE_E_RICOSTRUZIONE, RIQUALIFICAZIONE_ENERGETICA, INFISSI, GENERATORE_H_ALTRI, ALTRI, ELETTRICITA_H_C and GENERATORE_C. Worse, several subtypes look like they were borrowed from whatever member was nearest. pnlUTA points at SOSTUTUZIONE_GENERATORE_H_PDC_H, pnlContabilizzazione at SOSTUTUZIONE_GENERATORE_H_SOLARE, pnlVMC at ALTRI_POMPE, pnlRelamping at ALTRO_GENERATORE_C and pnlBACS at ALTRI_ISOLAMENTO. Any handler that switches on the subtype will treat a click on the UTA as a heat-pump choice.

I plan to retag everything against the grouped classification. PROGETTO covers the four whole-building scenarios. REN1 is the opaque envelope, REN2 the windows and shading, REN3 the heating plant and REN4 cooling. REN5 holds the other systems and REN6 the solar panels. Each panel gets a subtype whose name matches what it shows: E_UTA, E_CONTABILIZZAZIONE, E_VENTILAZIONE_MECCANICA, RELAMPING, E_BACS, E_COLONNINA, E_ELIMINAZIONE_BARRIERE, E_SOLARETERMICO_FOTOVOLTAICO, and so on. I could simply add entries to the old enums and keep the old names. But that would keep the mismatched codes alive and leave two vocabularies side by side. Renaming at the source of the tags is cleaner, because every copy follows automatically.

Some second fields are literal numbers: 16 for the whole-building scenarios, 0 for opaque insulation and windows, and 1 and 8 for the generator and pump panels. I am keeping them as they are. I still need to check that the handlers and the new E_TIPO_SOSTITUZIONES values read them the same way. If, say, 8 used to mean pumps only by accident of the old enum order, it could now collide with a named member. The copying order has to stay as it is, since btnSostituzioneGen takes its tag first and later lines pass it on to btnSostituzioneGen2 and btnSostituzioneGenGR. pnlPannelliFoto and pnlCollettoriSolari keep sharing one tag, and the photovoltaic handlers still tell them apart by negation. The text fields of the four sub-scenarios must still contain no "|".

Other code has to move along with this. The click handlers that split the tag and compare it against E_TIPO_REN and E_TIPO_SOSTITUZIONES probably still name the old members, and they need updating. So does anything that saves or reloads the chosen scenario by number. If the underlying integer values changed, a stored selection could resolve to a different measure. The enum definitions themselves must provide these members.

A test should build the control and check each panel's tag field by field, with the expected category and subtype for every panel. In particular it should check that pnlUTA, pnlVMC, pnlRelamping, pnlBACS and pnlContabilizzazione now carry their own subtypes. It should also check that every copied button and secondary area has a tag equal to its source panel, and that the four PROGETTO panels differ only in their text fields.